The chat overlay code in PlayfieldState is hard to read and maintain because most of its helper methods have short names that say nothing about what they do. Update() is a run of calls like qka(), bmz(), qkb() and qjz(), and the layout code keeps calling qja() for the chat height. Input handling and the lobby also ask PlayfieldState for the current control mode through qix(). I want every one of these helpers to have a name that says what it does, so the chat can be changed safely. Behaviour must stay exactly the same.

Today PlayfieldState builds and runs the chat overlay through a set of small helpers whose names carry no meaning. qja() returns the chat's height as visibleRows * 14f + 56f, and almost every layout value hangs off it: the channel tabs, the header bar, the chat background, the thin divider bar at 80% of the width and the message area. qiz() and qjf() build the bounds rectangles for the user scroller and the channel scroller. qjb() lays out the messages and creates the chat input. qjk(mode) decides whether chat may show. Update() then calls qka, bmz, qkb, bmy, qjz, qjj, qjm and qkc in sequence. The doc comments already describe most of them, but a reader at a call site sees none of that.

The fix is a straight rename to names that match the comments and the file's existing camelCase private style, the same style as hideChat, layoutMessages and onWindowResized. The new names are chatHeight, setUpChat, userListBounds, channelListBounds, isChatAllowed, runPendingActions, updateMessages, updateUserList, updateFooter, keepChatFocus, updateChannelTabs, syncSelectedTab and updateDimOverlay. qix() is different. It is internal static and other classes call it, so it gets a PascalCase name, GetControlMode, like other non-private members such as IsDialogOpen.

I could turn chatHeight and the two bounds helpers into properties. I'll keep them as methods. They compute a fresh value from visibleRows and the window width on every call, and Update re-applies channelListBounds and userListBounds to the scrollers each frame so they follow the current size. A method keeps that "computed now" reading, and the rename can't be mistaken for a change in caching or behaviour. I'm also not changing bodies, argument order or the order of calls in Update. That includes the rule that channel tabs are rebuilt only when more than 400 ms have passed since lastTabRefreshTime, and the two-second refresh window in the user list.

The outside callers of qix() need updating. Input2 uses it for CursorAllowed and ForceCursor, and LobbyMode's FilterKeyPress uses it to leave Escape to an open chat. PlayfieldState is a partial class, so other parts of it may call these private helpers too, and I need to search the whole project, not just this file. Comments that name qja() also need to follow the rename: the note on the chat background size and the note on the thin bar's height. Otherwise they point at nothing.

Collisions are the main risk. Names like updateMessages, updateFooter or setUpChat are generic enough that another part of the partial class might already declare one. If so, this would become an overload or a duplicate member instead of a rename. I'll check each new name across all parts of the class before committing to it. I also need to be sure no reflection or string-based lookup refers to the old names, which probably isn't the case but is worth a search.

Since nothing is meant to change at runtime, the main check is that the project compiles with no stray references to the old names. Beyond that, a test or manual check should confirm that the chat overlay's positions and sizes are unchanged at a couple of visibleRows values. It should also confirm that chat still hides during unpaused play, that the cursor is still forced while chat is open, and that Escape in the lobby still closes the chat instead of leaving the match.